Several sensor-reading windows (ADC read, ADC meter, digital read, Sharp IR collision and others) each hand-build the same board picker, port picker, "Every ms" interval box, large reading label and polling timer. They also each repeat the connection check, the title update and the timer stop on close. The copies have already drifted: some update the window title on a port change and some do not. I want one shared polling behaviour behind all of these windows so they look and act the same. Each window should keep only what it actually reads and how it displays it.

Today the ADC read window owns a board combo, a port combo, an interval NumericUpDown limited to 10–60000, a value label set in a 14pt font and a WinForms Timer. timer_Tick, only when EZB.IsConnected, writes GetADCValue for _cf.ADCPort into the label. The port handler stores the selection into _cf.ADCPort and reformats the title with _cf.Title. The interval handler writes _cf.ADCReadIntervalMs and the timer interval. SetConfiguration pushes every field back into the controls and starts the timer, and a Disposed handler stops it. The digital, meter and Sharp IR windows repeat this pattern almost line for line, changing only the enum type, the config property and what they do with the reading. That duplication is the real problem.

I'll build one poll object per form. It takes the form, a getter for the current EZB, a read callback and the name of the interval property in the config. It exposes AddList for an enum-backed combo bound to a named config property, a TitlePort setting for forms whose title shows the port, AddInterval, AddReading for the large label, and Show(cf) to load the controls and start polling. I bind by property name rather than with one generic class per sensor because the forms differ only in which config field they touch. The meter already needs a second bound combo for ADCMeterColor with no caption, so AddList must accept a null label and hand back the ComboBox, letting the form attach its own showValue redraw. I take the EZB through a lambda rather than a fixed value because this.EZB depends on the board chosen in the form.

Several behaviours now have to live in the helper or they are lost. read() no longer checks IsConnected, so the helper must skip the callback while the board is disconnected. No form subscribes to Disposed any more, so the helper has to stop its timer when the form is disposed. The forms no longer add a board combo, so the helper probably has to add it and set it from cf.EZBIndex in Show. Title formatting must happen only when TitlePort is set; the meter never reformatted its title and should keep that. Sharp collision also needs ShowDistance to carry the old red colouring and the AvoidCollision call with CollisionDetectionValue. The other forms that still hand-roll polling need the same treatment and still need a look.

Tests should pin these down. Selecting a port writes the enum back to the named property and, where configured, reformats the title. Changing the interval updates both the config value and the timer. Show restores the board, port and interval from the config. The read callback is never invoked while disconnected. The timer stops after the form is disposed.